The data-access factories, including the batch lookup by name and scheme ID, wrap every stored-procedure parameter value in an explicit object cast. This clutters the code. Remove the casts across the factories so the parameter binding reads cleanly, with commands built exactly as today.

ConstructSelectCommand builds the GetBatchByBatchNameAndSchemeID command. It adds batchName as DbType.String and schemeID as DbType.Int32, and casts each value from the GetBatchCustomSearchIdentity to object. The value argument of AddInParameter is probably typed object. If so, the cast does nothing the compiler would not do anyway: an implicit conversion boxes SchemeID the same way and passes BatchName unchanged. Dropping the cast is purely cosmetic. I still need to confirm there is no other AddInParameter overload that the uncast argument would now bind to. I am applying the same cleanup to the other search, insert and update factories so they stay consistent.

I am deliberately not touching null handling. The search factories pass null filters as null references, not DBNull.Value. Changing that would alter what the procedures receive, and this task is meant to be behaviour-neutral. A test should build the command and check three things: the parameter names, the DbTypes, and that the values match those produced today, including a null BatchName.